The due-north label code still uses the old alignment name for its text shapes. The add-in now targets an API whose alignment names are spelled out in full, so this file needs updating to build again. The label must still sit exactly where it does today.

Two places here build the due-north label text: the shape added to aryShapes after copying the document's text settings, and the text added directly to currentDrawing.Shapes with an attribute attached. Both set Alignment.Left. The companion files move to the full names, such as TopLeft, BottomLeft, and BottomCenter in place of TL, BL, and the misspelled BottmCenter. So Left probably no longer exists in the API, and these two uses have to move too.

I read Left as left-aligned and vertically centred on the insertion point. The matching full name is MiddleLeft, not TopLeft or BottomLeft, so I use that and the anchor stays put. I still need to confirm that MiddleLeft really has the same meaning and is not just a name that looks right. A test should draw the due-north label both ways and check that its position relative to the insertion point is unchanged. It should also check that the color and attribute settings are unaffected. Any other remaining Left references in the project probably need the same update.